A pharmacist question can only be serialized to JSON today. Some back ends need it sent as a form post instead, with the same fields nested under pharmacist_question as in the JSON form. We need a way to produce that form-field set.

Today this class holds a pharmacist_question object and offers only ToJSON, which serializes through fastJson. A back end that expects a form post cannot take that body, so callers need the same data as key/value pairs. I'll give the class a method that returns a Dictionary<string, string> in which each key uses bracket nesting, such as pharmacist_question[first_name]. That keeps the field set and the nesting the same as the JSON, which matters because the new NewPatientData and PrescriptionTransferData follow this class's nesting pattern. I'm listing the seven fields by hand: pharmacy, first_name, last_name, patient_email, current_patient, category and question. I prefer that to reflection, so the form order and keys stay explicit and a new field can't leak in without notice.

A null field value comes through as null in the dictionary. Whether the form encoder accepts that still needs a look where the dictionary gets posted, probably in the service that sends questions. A test should build a question, call the new method, and check all seven bracketed keys and their values against the JSON fields.